Pressing the refresh hotkey once can fire the quest refresh more than once when Update is driven from more than one place in the same frame, for example by a second CanvasScaler. One keypress should trigger exactly one refresh per frame.

Today ModMono.Update checks only Input.GetKeyDown on the hotkey and the static finished flag. GetKeyDown stays true for the whole frame, so if Update is reached twice in that frame (say, two scalers each calling through) and finished is already true again by the second call, the refresh runs twice. The finished flag only guards against overlap while a refresh is still in progress, not against repeats. I'll keep a static lastFrame, starting at -1, and skip the work when Time.frameCount equals it. I prefer that to leaning on finished alone, because the frame is what GetKeyDown is tied to.

The harness has to move time forward. The console driver should bump Time.frameCount once per input line, and RefreshQuestModTests.Press should do the same before CanvasScaler.Handle. A test should call CanvasScaler.Handle a second time in the same frame after an F5 press and assert that the BountyHunterUI Redraws count is still 1.